The processor view statistics code relies on newer-runtime conveniences that are probably unavailable on the framework or language version this project must target, so it fails to build there. It should build on that target and keep rejecting missing view or processor type names as before.

The ProcessorViewStatistics constructor guards processorViewTypeName and processorTypeName with ArgumentException.ThrowIfNullOrEmpty, a helper that only exists in newer .NET. ProcessorViewBase also calls a static method on the IProcessor interface, which probably depends on static interface members. I can't use a polyfill or raise the target, so I write the guard out by hand: string.IsNullOrEmpty followed by throwing an ArgumentException with "The value cannot be null or empty." and the same parameter name.

One edge case matters. The old helper throws ArgumentNullException for null, but my version throws plain ArgumentException for both null and empty. Callers that catch ArgumentException still work. A test should check that null and empty names each throw with the correct ParamName. For the static interface call, ProcessorViewBase has to call ProcessorTypeStatisticsStringGenerateFromTypeName through ProcessorViewStatistics. I still need to check other IProcessor callers and confirm the generated string stays the same.